Holding both arrow keys on the hovercraft is supposed to reverse it, the same way the brake does. It never does, because throttle is always reset to full or to brake. Pressing both arrows should give reverse throttle, while brake behaviour stays unchanged.

In the input handling after carPhysicsUpdate, throttle goes to -0.5 when steerright1 and steerleft1 are both held. Two brake checks come later. If brake1 is set, throttle is -0.5. If brake1 is not set, throttle is 1. Between them they always overwrite throttle, so the both-arrows reverse never survives. The old comment even says so. The fix is to keep the throttle = 1 branch from firing when both arrows are down, by adding that condition next to !brake1. I could reorder the blocks instead, but guarding the full-throttle case keeps the "never coasts" rule clear and leaves the brake case untouched.

The comments need updating so they describe the new behaviour. Force still uses last frame's input, so the reverse takes effect one frame later. A test should hold both arrows with space up and check that throttle is -0.5. It should also check that one arrow alone still gives 1 and that the brake still gives -0.5.